The per-user logger setup uses a local variable with a misspelled name, `repositoryNamere`. It makes the code harder to read and search. Rename it to the plain, correctly spelled name. The logger behaviour, names and file paths must stay exactly the same.

In this block, when `userLog` is null or its first appender is a `RollingFileAppender` whose name doesn't match "UserAppender_" + username, the code builds a repository name "UserRepository_" + username into a local. It pairs that with an appender name and calls `CreateLogger` using the log path `logFolderPath + username + ".Log"` and the layout. The local is called `repositoryNamere`, which looks like a slip. It sits right next to the cleanly named `appenderName`, and the mismatch is a small readability snag.

The fix is only a rename to `repositoryName`, at its declaration and at its single use in the `CreateLogger` call. The string value, the appender name, the path and the surrounding try/catch stay the same, so behaviour doesn't change. The variable is local, so nothing outside this method needs updating. No new test is warranted, because a successful build already shows the rename is consistent.